The pointer-to-palette code in CanvasColorController stores the pointer position in locals whose names suggest percentages, but the values are fractions of the canvas size. This misleads readers working on the color lookup. The names should state what the values are, with behavior unchanged.

Right now the pointer handler works out x and y relative to the grandparent RectTransform. It divides each by that transform's sizeDelta and stores the results in _xPerc and _yPerc. Those values are never multiplied by 100. The comment right below already calls them fractions, and they are scaled straight to the 275 by 260 palette in the GetPixel call. So "Perc" is simply wrong, and the leading underscore makes them look like fields rather than locals. That is confusing next to the real fields such as rgbPickerTexture.

I'm renaming them to xFraction and yFraction to match the comment's wording. I'm not rewriting the arithmetic. The int-to-float division and the y flip stay as they are, so the pixel sampled and the UpdateColor call do not change. The only other use of the two locals is the GetPixel argument, and it gets updated with them. Because nothing observable changes, a test would only need to confirm that a given pointer position still gives the same palette pixel, such as the comment's example of 137, 195.